A user can be given expected work hours of their own (for example 6 hours a day) in the work time settings. When the server-wide expected hours are switched off, those personal hours are ignored. The start/end details report and the personal dashboard then show no expected duration, no difference against it, and no weekly expected work time for that user. They should be measured against their own hours. Also, on a day with no work at all, the today report should leave the away percentage empty rather than give a made-up figure.

The work time tests share one server through a class fixture. Its InitializeAsync makes worker@example.com the first administrator, starts the server, takes a token, creates the "usage" timeline and publishes one batch of computer-usage changes. All the report tests then read from that data. The dashboard test already asserts a header expectedWorkTime of five eight-hour days. The server-wide hours therefore seem to be on at 8 in the shared setup, and other tests depend on that.

What I want to pin down is the per-user override, stored in customWorktimeSettingsJson as an entry with ownerId 1, expectedUserWorkHoursType 1 and expectedUserWorkHours 6. It should apply even when expectedUserWorkHoursEnabled is false. My guess is that the server code reads the enabled flag first and bails out before it looks at the custom entries. The override then only matters when the global setting is already on. I still need to look at where the expected duration for the details report and the dashboard header is worked out, and make both consult the user's own entry on their own. They probably share a helper, but I have to check that.

I can't save those settings on the shared fixture server. Switching the global hours off and giving the worker 6 hours would break the dashboard test's five-times-eight expectation, and the outcome would depend on test order. So the test needs its own ServerProcess with exactly the same data. Copying the setup into the test would duplicate a long block of timeline JSON. A second fixture class would be heavier than needed. Instead I'll lift the body of InitializeAsync into a public static StartWithUsageAsync that takes a ServerProcess and returns the worker's token. The fixture calls it on its own Server, and the new test calls it on a server it disposes with await using. The new test then posts the settings through ui-api/generalSettings/postWorktime with the override escaped into the query string and asserts that the save succeeds.

The test should check the 2026-11-02 details row, grouped by day for user 1. It should assert that expectedDuration is 6 hours and that durationDiff equals that row's duration minus 6 hours. Computing the diff from the returned duration keeps the test independent of exactly how much usage the fixture publishes. The test should also assert that the dashboard for that day reports header.expectedWorkTime of five six-hour days. That shows the weekly figure uses the personal hours too, not just the single-day row. I read durationDiff and expectedWorkTime as nullable. If the bug is still there they come back missing, and the assertion then fails cleanly rather than throwing on a cast.

The second gap is smaller. The today report on 2026-11-03, a day the fixture publishes no usage for, should have no percentAway value. With nothing worked, a percentage of time away has no meaningful denominator, and the report likely divides by zero or shows a zero instead of leaving it empty. I'll add this assertion to the existing today test, which already holds the shared token. I'll cast the percentAway token as a nullable double so that both an absent and a null token count as empty. The fix on the server side is to leave the percentage unset when there is no work time.

Other test files are getting unrelated coverage at the same time, such as saved timesheets, productivity timelines, demo visitors and concurrent leave saves. None of that touches this fixture. The only caller of the new helper besides the fixture itself is the new test.